Two gameplay bugs need fixing in the colours level. A wrong try on the last question still earns its point, unlike the earlier questions, so the final score comes out too high. The character can also still jump in mid-air after walking off a ledge, because landing makes a jump available and nothing takes it away again.

On the last question, the branch taken when final is false increments respuestas without checking respondioInc. So a wrong-then-right answer still scores. The earlier questions probably withhold the point through that flag, so I only guard this increment with it. The test answers questions 1 and 2 correctly, misses question 3 once and then gets it right, and expects puntos to read "2".

For jumping, touching something tagged Ground sets isJumping, the flag that allows a jump. Nothing clears it when contact ends, so walking off a ledge keeps a jump in the air. Clearing the flag on any ground exit would be wrong when the character stands across two ground colliders, so I count ground contacts and clear the flag only when the count drops to zero. Tests must now send a matching leave after each jump, or the count drifts. The test should show that a landing followed by walking off gives no jump sound.